The field holding the IDataServiceProxy is called `_dDataService` in ReplaceOfferingsPreviewDialog, StudentEditViewModel, StudentDataService and the students view model. The stray "d" and the "DataService" suffix are unclear, and they make it easy to confuse this proxy with the other data services such as IStudentDataService. The field should carry a name that says it is the data service proxy, used the same way in every class. Behaviour must not change.

In this dialog, `_dDataService` is a readonly IDataServiceProxy. The constructor sets it from the `unitOfWork` parameter. The dialog then reads `StudentsCollection` from it in two places: to find students in the source offering, and to pass to `OfferingCapacityService.FindProjectedViolations`. It also calls `UpdateStudentAsync` on each student during the replace. The "d" prefix has no clear meaning. The students view model takes both an `IStudentDataService dataService` and this proxy, so a field ending in "DataService" that is actually the proxy is misleading. I'll rename it to `_dataServiceProxy` to match its type.

It is a private field, so the rename stays within each class. It still has to be applied to every class that uses the old name: the other copy of ReplaceOfferingsPreviewDialog, StudentEditViewModel, StudentDataService and the students view model. That view model passes the field to the StudentEditViewModel constructor and registers it with the WeakEventManager for "EntityTypeChanged". The event name is a string, but it names the proxy's event, not the field, so it is unaffected. I'll leave the `unitOfWork` constructor parameters alone so the public signatures don't change. A leftover occurrence anywhere would show up as a compile error, so building the solution confirms the rename is complete. No new test is needed. The existing replace-offerings and student edit tests should keep passing unchanged.